With several ROIs multi-selected on the thermal image, the dimmed area outside the selection rectangle is wrong when the image is not drawn at the top-left corner. The bottom and right fade bands come out too short or too long. Also, after the selection is reduced to a single ROI by deselecting, the view stays in multi-select mode instead of switching to the normal single-ROI behaviour. Both should work correctly.

The fade is four rectangles around multiSelectRect, clipped to the image's displayed area, `state.ThermalImageLayer.DrawingLocation`. The top and left bands take their size from coordinates (`multiSelectRect.Top - displayed.Top`, `multiSelectRect.Left - displayed.Left`). The bottom and right bands instead use `displayed.Height - multiSelectRect.Bottom` and `displayed.Width - multiSelectRect.Right`. Those mix a size with a coordinate, so they are only right when the image's left and top are zero. Any offset or letterboxing puts them off by exactly that offset. The fix is to use `displayed.Bottom` and `displayed.Right`, which matches the other two bands. A test should use a displayed rectangle with non-zero Left and Top and check that the four bands tile the image outside the selection with no gap or overhang.

The second problem is in the deselect path marked "deleting last selection". It sets HighlightedRoi to the last selected ROI and removes it from SelectedRois, which should leave one highlighted ROI. But it never leaves this behaviour, so the multi-select fade and handling stay active. Calling `Activate(state, null)` before setting Handled and returning hands control back to the regular behaviour. I still need to check that `Activate` with a null argument means "pick the default behaviour" rather than failing. A test should shrink a multi-selection to one ROI and check that the multi-select behaviour is no longer active.